The multi-line lambdas in the service tests are indented inconsistently. Bodies passed to WaitFor, Create and Assert.All are pushed far to the right so that they line up under the opening Function( or Sub(, and their End Function or End Sub lines float at odd columns. These blocks are hard to read and look wrong next to the rest of the file. Every such lambda body should sit one indent level past the statement that opens it, and its closing line should line up with that statement. No test behaviour should change.

Right now the multi-line lambdas in ServiceTests use alignment-style indentation. In the Function passed to WaitFor, the Using block starts under the word Function, dozens of columns in. The lambdas given to Create for the sale, announcement and dealer setups do the same, and so does the Sub given to Assert.All over the notes. The closing End Function or End Sub then lands at whatever column puts it under the Function or Sub keyword, not under the statement that owns the lambda.

The result is that indentation depends on how long the text before the lambda happens to be: Dim saleId = Create(t, ... puts its body at one depth and Dim announcementId = Create(t, ... at another. That is fragile. Renaming a variable would mean re-indenting the whole body, and long lines such as the New Announcement initializer with its FilterData expression are pushed even further right. The fix I want is block-style indentation. The body goes one level, four spaces, past the line holding the call, and End Function or End Sub drops back to that line's own indent. Continuation lines inside an initializer, like the .ToPartnerSupportManager line and the .UserVisibility and .FilterData lines, get one more level relative to the body line they continue.

I could instead pull each lambda into a named local function or a separate Sub, which would remove the deep nesting altogether. That changes the structure of the tests, though. The announcement lambda writes to refs and reads names, important and filter from the enclosing scope, and the sale lambda reads manager, partnerAccounts, principal and coordinator. Extracting them would mean passing all of those in. Plain re-indentation keeps the code byte-for-byte equivalent apart from whitespace, and that is what this cleanup is for.

The VB details need care. Whitespace inside a lambda body does not matter to the compiler, but line breaks do. I must not add or remove any line, and I must keep the existing implicit continuations exactly where they are: after the comma following .ToDealerPrincipal = True, after the commas in the Announcement initializer, and inside the With braces. The colon-separated statements, such as user.Dealer = acme : user.IsSalesPerson = True, stay on one line. The End Function)) after WaitFor keeps both closing parentheses, since one closes WaitFor and one closes Assert.True. The blocks I reformat are the WaitFor in the invoice import test, the sale status notification test, the broadcast announcement test and the dealer setup before AuthenticateUser. Other lambdas in the file probably need the same treatment, so I should scan the rest of it. The IDE's pretty-lister may also re-align things on save, so the editor settings may need a look too.

Nothing else has to change. No helper signature or asserted value moves: Create, Edit, WaitFor and the expected strings like "Sale {saleId} of Acme is Won" all stay as they are.

For verification, the existing tests are the pin. They should compile and pass unchanged: the invoice import waits for ImportSucceeded, notes go to principal and manager with a reminder three days out, the broadcast returns SubmittedToEmailQueue then AlreadyBroadcast, and the login goes through. If any continuation line were accidentally broken, compilation would fail straight away, which makes the build itself the main check.